Several test classes repeat the same steps for adding a piece of rolling stock through the edit form. Those steps are: open the form from the main window, choose a reporting mark and a type, sometimes fill extra fields, then save. BackupTests has its own private copy, RollingStockTests has a slightly different one, and other tests inline the steps. This duplication drifts and makes tests noisy. Every test should add a car the same way, with the extra fields optional.

In BackupTests a private shared AddCar(d) registers a frmEdit handler that sets cboReportingMarkID to "UP" and cboRollingStockTypeID to "Tank Car", then clicks cmdSave. After that it runs a click on Main.cmdAddNewRollingStock. Three tests call it. RollingStockTests has its own AddCar that also takes a road number and a manufacturer. UpgradeTests, CustomizeTests and ListTests write the same OnForm/Run pair inline. The only real differences are the mark, the type, and whatever extra fields a test fills before saving. I put one public AddCar in the shared Program module. It takes the driver, a mark, a type and an optional Action(Of frmEdit). The action runs after the two combos are set and before cmdSave is clicked. A callback fits better than extending the RollingStockTests signature with more parameters. CustomizeTests needs a purchase price and a date, RollingStockTests needs a road number and a manufacturer, and a parameter list covering every field would keep growing.

In this file the private helper goes, and each call site passes "UP" and "Tank Car" explicitly, so behaviour stays the same. A Nothing callback has to be skipped, not invoked. Once the private copies are gone, a name clash between a private AddCar and the module one is no longer a risk. The restore, compaction and failed-compaction tests still pin down what they did before. The shared helper itself is covered by every test that now goes through it.